When a return is uploaded for an assessee whose accounts are audited under section 44AB, the e-filing portal still treats the audit as not applicable, because our submission never indicates it. Audited returns should be flagged correctly on upload. Separately, each upload attaches our certificate validation handler again, so the handler list keeps growing for the life of the process. It should be registered only once.

The upload form already sends "__checkbox_retDtlsBean.flagDetails.section44AB" as "true" on every request. That is the marker the portal's form handling probably uses to learn that a checkbox exists, and it reads a missing value as unchecked. We compute Aud44ABc from hdnAudit_44AB.Value == "Y" but never use it, so the checkbox always arrives unchecked. I'll add "retDtlsBean.flagDetails.section44AB" with "true" only when Aud44ABc holds and keep the marker as it is. Sending the field with "false" would not match how a browser submits an unchecked box, so I'll leave it out in that case. The dscFlag handling nearby probably follows a similar pattern and is worth a look.

For the callback, ServerCertificateValidationCallback is a static delegate, and each request combines RemoteCertValCallBack into it again, so the invocation list grows with every upload. Combining after first removing the same delegate keeps exactly one copy. This works because the cached RemoteCertValCallBack delegate, or a new one wrapping the same method and target, compares equal when Remove looks it up. Remove returns null if nothing is present, and Combine handles null. A test should check that the invocation list length stays at one after repeated requests, and that the 44AB value is posted only when the hidden field is "Y".